The tutorial panel's fade timing field is called `alphaSpeed`, but it actually holds a duration in seconds. That value is used for the fade-in, the slide-up and the fade-out. The name suggests a rate, which makes the code misleading, and a comment has to explain it. The field should be named so that its meaning as a duration is obvious at a glance.

Right now the float `alphaSpeed` is set to 0.5f and passed as the time argument to DOTween in three places. It goes to `cGroup.DOFade(1.0f, …)` on fade-in, to `DOLocalMoveY(0f, …)` with `Ease.OutExpo` for the slide up from `fadeInStartPosition`, and to `DOFade(0, …)` before `HideUIEvent` on fade-out. DOTween treats that argument as a duration. A "speed" of 0.5 reads as if a larger value would be faster, when it actually makes the animation slower. The comment near the fade-in exists partly to correct that misreading.

I'm renaming the field to `fadeDuration` rather than keeping the name and growing the comment. The comment then only needs to say that the same 0.5-second duration drives both the fade and the slide. Splitting it into separate fade and slide durations would change the design, and that isn't the goal. The value and all timing behaviour stay exactly as they are. The field is private, but other files that reference `alphaSpeed`, or serialized data if it were exposed, probably still need a check. A test is hardly needed beyond confirming that the panel still fades and slides in over 0.5 seconds and hides after fading out.